Several MonoBehaviours in the game use local variable names that say nothing about what they hold. In the Mystery puzzle handler, the CanvasGroup of the next mystery panel is held in a local called `def`, and the solved object's ToolImage is held in `tmpimg`. The same vague names (`def`, `tmp`, `di`, `a`) show up for CanvasGroup, Image and Sprite locals in other scripts. This makes the reveal and tool-granting logic harder to read and review. The locals should carry descriptive names, and runtime behaviour must stay exactly as it is.

In Mystery, when a puzzle is solved, the code activates `mysteryNext`. It fetches that object's CanvasGroup into `def` and, if the CanvasGroup exists, sets alpha to 1 and turns blocksRaycasts and interactable back on. Later, if `istool` is set, it gets this object's ToolImage into `tmpimg` and passes its name, cnName and fileName to ToolsBag.AddTool. The pattern appears twice, in two separate branches, with the same short names in each. The names are the only problem. `def` is especially confusing because it reads like "default" or "definition", when it is actually the CanvasGroup that controls whether the next panel can be seen and clicked.

I'll rename the locals by their type and role: `canvasGroup` and `toolImage`. I considered pulling the duplicated reveal block into a shared helper, since the code clearly invites that. I'm holding off for now. This pass is meant to be a pure naming change, and mixing in restructuring would make it harder to confirm that nothing changed in behaviour. Each rename is scoped to its own block, so the two branches don't clash. I still need to check that none of the new names shadows a field in Mystery. The same convention applies to the other scripts. In ItemDetails, `def` becomes `canvasGroup`, including the `def.name` key lookup into AchievementsLoad.allgamestart. In ScaleEffect, `def` becomes `canvasGroup` and `tmp` becomes `image`. In ToolDetail, `di` becomes `image`. In Item, `a` becomes `asset` and `def` becomes `sprite`.

There is no new logic to test. What needs to stay fixed is that solving a mystery still shows `mysteryNext` fully opaque and interactive. The tool still has to be added under the ToolImage's name, cnName and fileName only when `istool` is set. A compile check plus a quick playthrough of one mystery in each branch should confirm that nothing shifted.